The editor's undo journal does not record edits correctly. Every overwrite is logged as an insert, so neighbouring overwrites never merge into one entry, and the merge logic that does run uses wrong offsets and end addresses. A multi-byte insert is stored in reverse order, and new entries record only their first address as the end. I want each EditByte call logged as an edit. An edit or insert that starts inside a block or directly after it should join that block with its bytes in order and the right end address. Anything below the block's start should begin a new entry.

Today a new entry from the edit path gets Action = Insert, so the check for an Edit on the last journal item never passes, and every overwrite becomes its own "insert". If that branch did run, it would still be wrong. It accepts addresses from startAddress − 1, yet computes shift as address − startAddress − 1, so an address one below the start gives −2, and even the start address itself gives −1. It grows endAddress with +=, adding a whole Math.Max result to the old value. Its test `shift + i > lst.Count` sends the index equal to Count through the indexer, which throws. New entries in both paths set endAddress = address no matter how many bytes they carry.

I'll record edits as Edit and set endAddress to address + b.Length − 1 for new entries in both paths, so the range is inclusive of the last byte. For edit merges, shift becomes address − startAddress. endAddress becomes the larger of itself and the last byte written. Bytes go through the indexer below Count and are appended at or past Count, which covers a write that runs off the end of the block.

The lower bound is the real design choice. I could keep accepting startAddress − 1 and prepend, but then startAddress would have to move as well, and an edit that reaches below the block opens gaps that the list can't represent. It is simpler and clearer to merge only when the address lies between startAddress and endAddress + 1, and to start a new entry otherwise. I'll apply the same bound to inserts. For inserts the existing shift (address − startAddress − 1) plus one gives the insertion point. Adding i to it keeps a multi-byte block in order instead of reversing it, and endAddress still grows by b.Length.

A test should read the private Journal entries and pin down several things. It should check that edits at the start, directly after the end, and overlapping the start collapse into one entry with the correct values and range. An edit one below the start should give a new entry. An insert next to an edit must not merge into it. For inserts, a block inserted after a single byte and another inserted at the start should produce one ordered entry with the right end address, and an insert below the start should open a new entry.